The touch controls can currently either show the direction buttons or hide them. There is no way to ask for directions and actions to be shown together, and no way to switch off all touch input at once. Some game moments need exactly that: the full control set on screen, or every touch input blocked, for example during cutscenes. Both options are wanted as selectable states.

In TouchControlsManagement, the visible/lock update runs when visibleState or lockState is not Unchanged. It then enables Btn_Right's target graphic only if _lockState is not LockDirectionRight and the visual state is Directions_Visible or DirectionRight_Visible. Btn_Left follows the same rule with LockDirectionLeft and DirectionLeft_Visible. If I only add a new value to VisualStateEnum for "directions and actions visible", the state would hide both direction arrows. That is wrong, because this state is meant to include the directions. So each of the two direction conditions also has to accept the new state. The lock checks stay as they are, so a locked side stays hidden even in the combined state. I'm extending the existing enums rather than adding separate boolean flags because callers already pass a VisualStateEnum and an InputStateEnum. A new value fits that API, and existing call sites don't change.

I also add an All_Disable value to InputStateEnum. Whatever code reads the input state and switches button interactivity still needs a look so that it handles All_Disable. The same goes for wherever the action buttons' graphics are toggled for the combined visual state, probably in other files. A test should pin down three things. With the combined visual state and no lock, both arrows are visible. With LockDirectionRight or LockDirectionLeft, only the locked side is hidden. The existing visible states keep their current behaviour.